The runner scripts misspell some names. In PlayerController the Animator field is `playerAnmi`, and the private method that handles vertical swipes is `DoJmpOrRoll`. The AI runner controllers call their Animator `AIAnmi`. These typos make the code harder to read and search, and anyone who writes the correct spelling trips over them. I want the spelling corrected everywhere the names are used, with no change in behaviour. Animator state names and parameter strings must stay exactly as they are, because they have to match the Animator asset.

Right now PlayerController keeps its Animator in a private field called `playerAnmi`. It sets the field in Start with GetComponent and uses it in many places. It clears the "RunningL" and "RunningR" bools when there is no input. It plays "Turn_R3" and "Turn_L3" on lane changes and plays the `jump` and `rool` states in the vertical-swipe handler. It sets "Idle" or plays "AIdie" when the run ends. That handler is named `DoJmpOrRoll` and is called from Update once a swipe is not horizontal. The AI controller classes have the same kind of typo in their `AIAnmi` field.

None of this is a bug at runtime. The names are simply misspelled, and the fix is a pure rename: `playerAnim`, `DoJumpOrRoll`, and `AIAnim` in each AI controller. All of these are private members, so renaming them should not break any other script. I still need to search the project for string-based lookups such as SendMessage or Invoke with "DoJmpOrRoll", because a rename would silently break those. The coroutines here are started by name ("CameraOverMove", "ReStart", "Slide"), but I am not touching those names. Since the fields are private and not serialized, no scene or prefab data refers to them by name, so renaming them should not lose any Inspector values. That is still worth a quick check.

I am deliberately leaving the string literals alone even though some look misspelled too: "Rool2", "AIdie", and the `rool` variable. Those strings are Animator state names, and Animator.Play looks states up by exact name. Changing them in code without renaming the states in the controller asset would make the animations stop playing. A comment in the AI controller already warns that the state name must match exactly. Renaming `rool` itself is a separate, wider change, and I am keeping this one to identifiers only.

The rename has to be complete across every class that uses the old names: PlayerController and AIController1, AIController2 and AIController3. Inside PlayerController I have to cover both the declaration and the call site of `DoJumpOrRoll`, plus every `playerAnim` use: the Start assignment, the running bools, the turn animations, jump, slide and the end-of-run branches. Any use I miss will not compile, so the compiler catches gaps in C#. It will not catch reflection or string-based calls, which is why I still need the project-wide search.

There is no logic to unit test here. The check I need is that the project compiles and that play mode behaves as before. Swipe up should jump and swipe down should slide. Lateral swipes should play the turn animations when `canplayturn` is true. Releasing input should clear the RunningL and RunningR bools, and both end-of-run outcomes should play as before. The AI runners should still jump, slide, finish and die with the same animations.